The space-colonization demo scenes don't check where mold colonizers put their seed nodes. When a mesh mold or a hierarchy mold picks its start nodes itself, they should sit in the bottom band of the mold mesh. That band should respect the size multiplier and the bottom-height threshold. Growing on a hierarchy mold should also leave the meshes its MeshFilters share untouched. Separately, the mesh demo should show that a standalone mesh generator, with no colonizer on its object, can build a mesh from a saved graph asset. Each of these should be printed by the scenes and asserted by the tests.

Today SetupScDemo builds six colonizer kinds. The "mesh-mold" kind gets a Box(3f) mesh but keeps the default size multiplier and bottom threshold. The "hierarchy-mold" kind always passes two explicit start nodes. So neither kind exercises the random seeding path in a way I can check. With a default multiplier, probably 1, any code that forgets to scale the band would still pass. With explicit starts, the hierarchy builder never picks seeds at all. I want "mesh-mold" to set _meshSizeMultiplier to 1.5f and _bottomHeightTreshold to 0.2f. I also want a new "hierarchy-mold-random" kind that has the same Mold() root but no _startNodes, added to ScKinds so the scene runner and tests pick it up.

To judge the seeds, I compute each mold mesh's bottom band in world height. It runs from bounds.min.y to bounds.min.y plus threshold times bounds.size.y. Both ends are scaled by the multiplier, and the band is offset by the filter's world y. The mold's blocks are turned only about y, so their y extent is unaffected and I can avoid a full bounds transform. For the plain mesh mold I take offset 0, which assumes the system sits at the origin. A seed counts as on the bottom if it falls inside any band, with a 1e-4 slack for float error at the edges. Seeds are the first StartNodes entries of system.Nodes, which ScRun already records. I reach the private fields through Host.Get rather than widening the builders' API. This stays a demo-side check.

The shared-mesh question needs Mold() to actually share a mesh. Right now each block calls Box(2f) separately, so there is nothing shared to protect. I make one Box(2f), keep it in a static MoldMesh, and assign it to both filters. CheckMold then tests ReferenceEquals of every filter's sharedMesh against it. That catches a builder that swaps in or instantiates a copy of the mesh while sampling it. For SCMeshMoldBuilder there are no filters, so that half is simply true. The static is overwritten on each Mold() call. That is fine because each setup builds its mold fresh.

In the test theory I add a flag per kind. It is true only for "mesh-mold" and "hierarchy-mold-random", and there the test asserts CheckMold returns (true, true). I leave "hierarchy-mold" false because its explicit starts are placed by hand, and Start B at y 2 is not meant to be on a bottom band. The scene prints seed heights, the bands, and both flags for every kind containing "mold". That still includes "hierarchy-mold", so the report shows its hand-placed seeds against the bands without asserting anything.

For the mesh demo, SetupScMesh currently reuses the same generator that sits next to the colonizer. It flips it to load from the asset, sets _maxDepth to 100, and reads the first mesh back. That never shows a generator working on its own. I create a separate "SC mesh from asset" object with only an SCMeshGeneratorComponent, set _loadGraphFromAsset and _graphAsset, and press GenerateMesh. I read the vertex and triangle counts from its own MeshFilter's sharedMesh. I'm assuming the generator brings a MeshFilter along, probably via a required component; that still needs a look. ScMeshRun keeps its shape. Only the summary comment and the printed line change to say "generator with no colonizer".

The tests should pin down the seed check for both randomly seeded molds and the shared-mesh check for the hierarchy one. The existing graph, gizmo and save assertions should keep holding for the new kind. The sc-mesh test should see non-empty geometry from the standalone generator.